Player names with an escaped caret followed by one of the escape letters are shown wrongly. "^^v" should display as the literal text "^v", but it comes out as "|". The same happens with "^^a", "^^c" and the other escape letters. Names should decode the way LFS encodes them: a doubled caret stays a plain caret and is never read as the start of an escape.

Right now stripLFScodes handles the caret pairs and codes in one regex pass with "$2" as the replacement. For a "^^" pair, group 2 holds the first caret, so the pair becomes a single "^". Colour and control codes such as "^3" or "^L" become empty. The letter escapes (^v, ^a, ^c, ^l, ^r and the others) are replaced afterwards, so the caret left over from a pair now looks like a real escape. Simply swapping the order does not fix this. If the escapes ran first, "^^v" would still contain "^v" at its second character and would become "^|".

So I will keep the pair out of the way instead. The regex will turn "^^" into "\0", using a match evaluator that checks whether group 2 matched. Player names hold no NUL, so this placeholder cannot clash with real text. After all the letter escapes have run, "\0" goes back to "^". The left-to-right scan still consumes a pair before a code can start on its second caret, so "^1Joe^^2" still gives "Joe^2". Tests should pin down that "^^v" gives "^v", "^^^v" gives "^|", a bare "^v" gives "|", and "^1Joe^^2" gives "Joe^2".